When an enchant update targets a player who cannot be found among the party members, the Player branch of UpdateEnchant still walks the invoker's party using the missing member and can fail. An update for an unknown player target should be skipped quietly instead.

UpdateEnchant calls GetMember with the target identifier before the switch, whatever the target type, so targetMember can be null. In the Player case the code looks up the invoker in PartyStatusList and, if found, loops over invoker.PartyMember to find the live character, reading targetMember with no null check. The comment above the lookup even says so. When the identifier matches no party member, perhaps because someone has left or the data is stale, that read can probably throw. The enemy lookup uses the same identifier and is not the issue here.

The smallest fix is to require targetMember to be non-null alongside invoker in the existing guard. The whole live-character search is then skipped and targetCharacter stays null, as it already does when the invoker is missing. Whatever runs after the switch probably already copes with a null targetCharacter, but that still needs a look. I also update the comment to match. A test should send a Player-type enchant update with an unknown identifier and check that nothing throws and no character is changed.